The NTLM Type2Message code no longer compiles. It is built against the Mono.Security assembly, which defines a type with the same full name as the NtlmFlags copy in this project. Flags set on the message are now of the wrong type. I want Type2Message to build again with the same behaviour for its default flags and for decoding, so NTLM authentication keeps working.

Type2Message lives in the Mono.Security.Protocol.Ntlm namespace and sets Flags in two places. The constructor gives it NegotiateUnicode, NegotiateNtlm and NegotiateAlwaysSign. Decode reads a UInt32 from byte 20 of the message and casts it to NtlmFlags. The base class, MessageBase, comes from the Mono.Security assembly, so its Flags property is typed with that assembly's NtlmFlags. Inside this namespace the bare name NtlmFlags resolves to the local copy, and the two types do not convert into each other. I could delete the local enum, but other code here probably still uses it, and that needs a look. It is less disruptive to reference the assembly under an extern alias, MonoSecurity, and cast explicitly to the aliased enum.

The alias only works if the project reference to Mono.Security declares it, so that file has to change too. The casts keep the same numeric values as long as both enums share member values, which I should confirm. A test should check that a new Type2Message has the three default flags, and that decoding a known message returns the flags from bytes 20–23 and the nonce from bytes 24–31.